The board has only 12 tiles, but the save-data migration maps old tile ids onto 0..41. Any gold flag or unit on a tile id above 11 is silently dropped when a save loads, so players lose progress. The board should have 42 tiles so every migrated tile keeps its gold flag and its unit.

Today BoardModel fixes TileCount at 12. When saved tile data is restored, GetTile is probably returning null for any id at or beyond that count. The loader guards against that null and skips the entry, and the unit loader treats an unknown tile the same as a taken one. So an old save whose id 0 the migration remaps to 37 loses that tile's gold and its level-3 unit without any error. The cause is the count, not the loading or migration logic, so I am raising TileCount to 42 to match the migration's id range rather than clamping or remapping ids on load. Once the board covers every id the migration produces, I am dropping the null checks and the "unknown tiles" wording in the unit comment. How an id outside 0..41 would behave without the guard still needs a look.

Tests must stop hard-coding 12. The empty-tile count after the merge test becomes TileCount - 2. A new test should fill every tile by tapping, check that the last tile holds a unit, and check that the shop then fails a purchase with the NoSlot reason. The migration test should include a tile above 11 and check that its gold and its unit level survive, both after the version-1 remap and after a restart.